On the main page, opening the unlock dialog on a scene item and then cancelling can leave the dialog on screen when that item is not the last one loaded. Cancelling should always close it. Unlocking a level should also reliably mark the following level as buyable.

Each ItemClick keeps its own gUnLockDialogClone, but the controller's unlock handlers end up belonging to whichever item started last. When Scene3 opens the dialog, its clone is stored on Scene3's instance. The cancel then runs on a different instance whose field does not hold that dialog, so nothing is destroyed. Making the field static lets every item reach the one open dialog. That is simpler than rewiring the controller's handlers on each click, and it probably works because only one unlock dialog is meant to be open at a time. If two could ever be open at once, the shared field would keep only the newer one, which is worth keeping in mind.

In the unlock path, the bounds check before marking level i + 1 as "buy" tests index rather than i. Testing a different variable from the one being written is a mistake, so the check should use i. The test should click Scene3's Button, call OnItemUnlockCancle on MainPageController.Instance(), advance a frame, and assert that UnLockDialog(Clone) is gone.